Every UI test that needs a logged-in user repeats the same ritual by hand. It saves User.strServer, strDataBase_COMP and strLoggedInCompanyCode, calls JalreRaHost.Program.Login with the jtuser/jtpass/TX credentials and the fixture's server, then restores the three values in a finally block. This is copied into six tests here, into a helper, into the report export routine and into the report desk. The copies can drift apart, and any new test has to get the restore right again. I want one shared way to log in as the test user that reliably puts the session back afterwards.

Each test in this class follows the same pattern. It seeds rows in MELTEREN_TX_COMP, captures three static fields on User into locals, and calls JalreRaHost.Program.Login with a NameValueCollection built inline. Then it opens a form and asserts, and finally writes the three fields back. The credentials, the company code and the list of restored fields are spelled out each time. The same is true of the AsUser helper in another test class, the report Export routine and the ReportCenterDesk constructor/Dispose pair. That makes nine or so copies of one idea.

The underlying need is that Login mutates process-wide static state on User. Tests sharing a process must not leak one test's server or company database into the next, so the restore has to be exact. It also has to happen even when an assertion throws. Hand-written try/finally does that today, but it is easy to get subtly wrong in a new test. Examples are restoring only two fields, or capturing the values after Login instead of before.

I'll put a Login method on the installed fixture. It returns an IDisposable whose constructor snapshots the three fields and whose Dispose writes them back. The fixture already owns Server and already calls Program.InstallDatabases with the same jtuser/jtpass pair, so it is the natural home for the credentials. Returning IDisposable lets each test write using (_fx.Login()) around its body. That replaces both the capture and the finally. I considered a callback style like the existing AsUser(Action). It fits poorly with tests that return values from inside the block, as Export does. It also fits poorly with ReportCenterDesk, which holds the session across its own lifetime and releases it in Dispose. A disposable covers all three shapes.

One edge case is Login throwing partway through, after it may already have written some of the User fields. The snapshot must be taken before calling Program.Login. If the call throws, Login should dispose the snapshot itself before rethrowing, because the caller never receives the object to dispose. Another is ordering in ReportCenterDesk. It still restores the working directory, AutoInstall and the synchronization context itself, and it should release the login alongside those in Dispose. In Export, User.bDisplayPricing is set after login and is not among the three restored fields. The existing code didn't restore it either, so I'm leaving that as is rather than widening the scope.

Beyond this class, AsUser collapses to a single using statement. Export nests its body inside using (fx.Login()) within the existing try, with the cwd and context bookkeeping staying outside. ReportCenterDesk swaps its three string fields for an IDisposable. With no more inline NameValueCollection construction, the System.Collections.Specialized imports become unused in these files and can go. The fixture refers to the type fully qualified.

No new test is really needed for the behavior, since the existing tests exercise every call site. What they should keep pinning down is that each form still sees the TX company database after login. A quick check worth considering is that User.strServer, strDataBase_COMP and strLoggedInCompanyCode equal their prior values after the using block exits, including when the body throws.